Some egg bank analytics events have no specific item behind them, and some IAP claims have no transaction ID. Today every caller of these two helpers must still pass an object definition, item ID or transaction ID. Callers should be able to leave these out.

SendEggBankEvent currently requires an event step, a level, a MatchObjectDefinition and a long item IID. SendClaimIAPEvent requires a sku, a payload and a transactionId. The collect path in Component_OnTapBehavior has a real object. Other egg bank steps, or an IAP claim without a transaction ID, would have to invent placeholder values at each call site. I'd rather make the trailing parameters optional: i_objectDef defaults to null, i_itemIID to -1 as a "no item" sentinel, and transactionId to null. Adding overloads would also work, but it duplicates the dictionary-building code for very little benefit.

The risky part is the method body. Before defaults make null a normal input, I still need to check that each body handles a null definition or null transaction ID without dereferencing it. I also need to decide what value goes into the data dictionary in those cases. The existing collect call passes m_owner.GUID uncast, so it should cast it to long to match i_itemIID explicitly. A test should call both helpers with only the required arguments and confirm nothing throws and the payload holds the expected empty or sentinel values.